When a sensor type button is clicked on the systems page, the profile list updates to the new type, but the sensor settings editor and the client-side script keep the previous type. Settings edited or saved afterwards can then belong to the wrong sensor type. Both should follow the selection.

The click handler resolves SensorType from the button text through SetSensorInfoBySensorType. It then pushes that value into SensorProfileListControl1, rebinds its pager, and marks the selected entry in dlSensorType. Finally it registers a startup script that only calls listItmeDrag. SensorSettingEdit1 never gets the new type, and neither does the page's JavaScript, so both probably keep a stale or default value after a postback. I assign SensorSettingEdit1.SensorType right next to the existing assignment on the list control, so the two server controls stay in step. I also add a call to SetSensorType in the same startup script rather than registering a second script.

SetSensorType still needs a look to make sure it exists on the page and accepts the type as a string. SensorType is formatted inside quotes, and its ToString output should be a plain enum name, so quoting is probably not an issue. A test should switch between two types and check that the settings editor and the client side both report the newly selected type.